Under Mono, bound editors such as the checkbox, memo, text and date controls loop endlessly when their value is set. Each write to the row is pushed straight back into the control, which writes again. Setting a bound editor's value should write to its row once, as it does on .NET.

Today every editor setter pushes its value to the source itself. JS_CheckBox.Checked, JS_MemoText.Text, the text and date setters and the min/max clamp all check DataBindings.Count = 1 and then call DataBindings(0).WriteValue(). On Mono, the binding reacts to the row changing by setting the control's Text again. That runs the same setter, which calls WriteValue again, and this recurses without end. .NET's Binding skips a write that is already under way, so the problem does not show there.

I want one shared module-level helper, JS_WriteBinding. It keeps the single-binding check and holds a HashSet of controls that are currently writing. If adding the control to the set fails, a write is already running, so the helper returns. The set entry is removed in a Finally block so that an exception cannot leave the control stuck. Putting the guard in one place avoids a separate flag in each control class. Each setter then calls the helper instead of its inline write. A test should set a bound control's value and confirm that the row gets it once, without recursion, and that a later set still writes.